The temperature-process card type still uses the old Velneria base library and naming, and it reports itself as a generic card. Move it to the Dixon base interface like the other card types, and have it report its specific temperature-process base type so devices are classified correctly.

Right now Velneria3TempProcCardDeviceType derives from VelneriaDeviceType in VelneriaBaseInterface, and its BaseType returns BaseDeviceTypeEnum.Card. The other card types are moving to DixonDeviceType: the relay card factory and the temp-proc profile already construct Dixon types, and the new monitor cards return DEVICETYPE_UM. So this class becomes Dixon3TempProcCardDeviceType on DixonDeviceType, and BaseType should be the specific DEVICETYPE_TP rather than the generic Card. The constructor arguments stay the same, and that includes the "lblATG_TP_VELNERIA3" label key, because it is a resource key and renaming it would break the lookup. TypeNo 115 stays too.

Everything that still names the old class has to follow. DixonTempProcProfile constructs DixonTempProcCardDeviceType, not this class, and other references probably exist and need a search. A test should check that BaseType is DEVICETYPE_TP, that TypeNo is 115, and that DeviceTypeEqual still matches devices already classified under this card type.